The MemoryPack wrapper classes for gameplay actions, such as the FinishEffect wrapper and its two formatters, refer to the packable interface and the formatter base class through the MemoryPack namespace. In this project those two types are reachable from the global namespace, so the qualified names probably don't resolve and the wrappers fail to build. The wrappers and their formatters should point at the types the project actually provides, so the action wrappers compile again.

Today Beyond_Gameplay_Actions_FinishEffectForMemoryPack implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters, the public one for Beyond.Gameplay.Actions.FinishEffect and the private sealed one for the wrapper, both derive from global::MemoryPack.MemoryPackFormatter. In this project IMemoryPackable and MemoryPackFormatter are probably declared in the global namespace, not inside MemoryPack, so those qualified names point at nothing that exists. I should still confirm where they are declared before editing.

The fix is to drop the MemoryPack prefix on exactly those two types and write global::IMemoryPackable and global::MemoryPackFormatter. I could add a using directive or leave the names unqualified, but every other type in these wrappers is fully qualified with global::, and unqualified names could bind to the wrong declaration, so I'll keep the same style. I won't touch the references that do resolve under MemoryPack: IMemoryPackFormatterRegister, Internal.PreserveAttribute and MemoryPackReader in the formatters' Deserialize signatures.

The same two names appear in the other action wrappers, including FinishSceneEffect, FinishCameraWorldEffect, ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance. I'll change them all together, then search for any remaining uses of the old qualified forms. The check that matters is that the project builds, and that each wrapper still registers its formatters and round-trips an action through serialization as it did before, because renaming the base types should not change any behavior.